The host's main window can't yet drive most of what InstrumentStudio does with an instrument. There is an empty space where host commands should go, and the only simulated-device input is a value per source. From the window it should be possible to add and remove channels, switch between control and monitor mode and between standalone and controller mode, save and load the configuration, capture data, and see what a TestStand export would contain. The window should also let me unplug and replug the simulated device and change a source's measurement type as another program would. Without this, a plug-in's behaviour in those cases can't be tried by hand.

Right now the constructor takes the instrument, the driver and a list of source names. The bottom panel stacks the tier-two buttons, the notifications, the per-source value boxes and an empty StackPanel. A comment on that panel already lists what belongs there: channels, device presence, modes, save and load, capture, TestStand export. So what's needed is to fill it in, plus the device-side inputs for presence and measurement type.

Presence is set on the device, not on the driver. That means the window needs the SimulatedDmmDevice itself. It gets both the sources and the device identification informations from there, so I'll change the signature to take the instrument, device and driver, and fix the one call site in startup. For each device identifier I'll add a checkbox, checked at first. A click calls device.SetPresent, then tells the instrument through UpdateDevicePresence with that identifier, then rebuilds the panels, because channels may change their shown state. For each source, a combo box over the MeasurementType values calls driver.SetMeasurementType. That covers another program changing the type while the instrument monitors.

The host commands go in a WrapPanel so the row doesn't get too long. Add channel calls AddChannel. Remove channel removes the last channel in Memento.Channels and does nothing when there are none. The two mode switches are edits of the memento's MonitorMode and DebugStatus enum attributes. I'll make them the way a panel edit would happen: set CurrentValue and call UpdateAttributes while holding the memento's lock. The polling thread also touches attributes, so the lock matters. One generic helper covers both switches.

Save writes ExportConfiguration to a file as text, and Load parses it as a JObject and calls ImportConfiguration. Both use a *.sfp filter and the file dialogs from Microsoft.Win32.

Capture only runs when the view model's CanCapture is true. It collects the data items under the memento lock and shows them as text. Table items show as name, key and value rows. XY items over PrecisionDateTime show a count of x values and each series' data. Anything else shows just its name. The TestStand command lists the session export information, with the error message when a session can't be exported, and then the attributes. It reads both under the lock and shows them in the same read-only text window.

After every change to the channels I call a small RebuildChannels, which schedules both the settings-panel rebuild and the tier-two rebuild. I can't be sure every such change also triggers the layout-change or tier-two-clear attributes that drive the existing rebuilds, and these rebuilds are already coalesced, so an extra one costs little. A few edge cases need care. The mode checkboxes read their state once at creation, so a loaded configuration could leave them out of date. Failures in file reading or JSON parsing aren't caught. Tests should check that removing with no channels does nothing, that a presence toggle reaches both the device and the instrument, that the mode edits go through UpdateAttributes under the lock, and that a save followed by a load gives back the same configuration.